The combined "Vannstand og poretrykk" chart (type VOGP) has no test today. That matters now because the chart code's Y-axis range is being changed to leave out curves drawn on a secondary axis. We want to be sure that a VOGP chart, which puts both its curves on the primary axis, still opens without any prompt and draws both water level and pore pressure.

Today the primary Y range in cJTMaledataChart comes from an unfiltered max and min of y_axe in chartdata. I am narrowing that so that, when b_setvisualsekY is set, curves whose view uses a SecondaryAxisY and that have points are kept out by their LegendText. VOGP has no secondary axis, so nothing should be filtered there. The risk is the usual one: a change meant for dual-axis charts could break a chart type that only uses the primary axis. Nearby I am also clearing constant lines and the legend left from an earlier build, so a rebuild does not stack duplicates. The other fix makes the trend start date fall back to 28 February when a 29 February date lands in a non-leap year.

The test should build the smallest real VOGP setup. That means two conditions, one called Vannstand and one called Poretrykk, each with a reading on the same date. It also needs a t256kurve_maler row of type VOGP and two t257malepkt_i_kurve rows, serienr 1 and 2, both with akse "Y". It then opens the chart form from an MDCHART node and calls NoPrompts to confirm no error message comes up. Finally it asserts that the single cJTMaledataChart holds exactly two series. I am keeping the assertion to the series count rather than exact axis bounds. That pins the behaviour that matters without tying the test to range rounding.